The test helpers load the bundled master data in several places, each slightly differently: inline calls, a mission-only helper, and a title-only one. Title also keeps its own copies of the Main and LevelUp scene builders. Tests should share one way to do this, so Splash-style setup stays consistent.

Right now the same two steps appear in LoadDoll, AttackRoom and RegisterMain, and in the mission and title helpers: take SingletonMonoBehaviour<CommonController>.Instance and subscribe to OnInitObservable(MasterDataMode.Local). MissionCommon returns the controller, Title.LoadMasterData does not, and one test also creates an AudioManager next to it. I'll put a single public LoadMasterData in the base Scenes partial that returns the CommonController, since returning it covers the MissionCommon callers too. That file then needs Tulip and UniRx for the singleton and Subscribe. I'll delete MissionCommon and Title.LoadMasterData rather than keep them as aliases. The one test that builds its own AudioManager will call Scenes.LoadMasterData instead, and I'll drop that AudioManager line. Whether that test still needs an AudioManager from somewhere else needs a look.

Title's private Register and its internal RegisterMain and RegisterLevelUp duplicate the shared scene builders. To retire them, the shared RegisterMain and MissionListScene each take an optional Action<GameObject> onBuilt that is called on the built root. The mission root is then named SceneName.Mission, as Title's version named its root. Every caller of the removed helpers still has to be moved over, including any LevelUp users. The existing doll, trap-room, mission and title tests should keep passing unchanged, and onBuilt should be checked to receive the scene root.